The temporal stability suppression effect from the altar has no effect on players. Its multiplier never reaches the "temporalstabilitymult" stat, and removing the effect does not clear it cleanly. Applying the effect should lower the player's temporal stability. Removing it should undo only this effect's contribution.

Right now Apply calls player.Entity.Stats.Set with EffectId first and "temporalstabilitymult" second. Remove calls Stats.Remove in the same order. The stats API takes the stat category first and the modifier key second, so the arguments are swapped. The code creates or touches a stat category named after EffectId, with a modifier entry called "temporalstabilitymult". The real temporal stability multiplier never gets our modifier. The comment above Apply already states the intent: the entry is keyed by EffectId so Remove clears only this strategy's modifier. Swapping the arguments in both calls matches that intent.

Renaming things or adding a helper would not fix anything. The call order is the only fault. Apply and Remove must change together, or Remove would target a different key than Apply wrote. Other altar strategies probably call Stats.Set the same way and should get a look for the same swap.

A test should apply the effect and check that the "temporalstabilitymult" category holds an EffectId entry equal to StabilityMultiplier. After Remove, that entry should be gone and any other modifiers in the category should remain.